When a record in a list window such as W_Odpady is opened in an edit form, the form does not show the record selected in the list. Opening a record from a list should bring up exactly that record, so users can correct it without having to find it again.

Today the W_Odpady constructor creates its controls and then goes straight to PostInit(x). When the window is opened as an edit form, x[3] carries the list window that opened it. Nothing attaches the form to that list's server, so the form is not positioned on the list's current record. The fix is to call Use(oZoznam.Server) before PostInit when the arguments are long enough, x[2] is nil, and x[3] is a VO.DataWindow. Sharing the list's server keeps the form on whichever record is selected. The guard also covers callers that pass fewer arguments, a server of their own in x[2], or something that is not a window in x[3].

The same fragment goes into every list/edit form pair, including the Dravelin, EvlaDor, Beltabex and contract windows. W_OdpadyDraroTor and W_StocneElberel also need their menu and caption set here. A test should open the form from a list positioned on some row, check that the form shows that row, and check that opening the window without an x[3] behaves as it does now.